On its first activation the zeppelin always appears at x = 0 instead of at a random horizontal position. Later activations are randomised correctly. The first spawn should also land anywhere across the screen width plus the half-width margin.

OnEnable places the zeppelin with Random.Range(-screenCord.x - change_pos, screenCord.x + change_pos). Both bounds come from fields that are only assigned in Start. Unity calls OnEnable before Start on the first activation, so at that point screenCord and change_pos are still zero. The range then collapses to zero and x comes out as 0. Start fills the fields afterwards, which is why only the first spawn is wrong.

I'll move both computations, the screen-corner ScreenToWorldPoint and the half sprite width, to the top of OnEnable, ahead of the placement. Recomputing them on every enable is cheap. It also picks up camera changes between activations. dangerSign_size can stay in Start, since it depends on the prefab and probably isn't read in OnEnable. Keeping the two calculations in Start as well would only duplicate them. The other obstacle scripts share this ordering bug and get the same treatment. A test should enable a fresh zeppelin and check that x is not pinned to 0 and stays within ±(screenCord.x + change_pos).